Several parts of the custom-field administration page misbehave. The token check reports the opposite of the truth, saying a free token is taken and a taken one is free. Picking a money format fails to fill the currency symbol list. Choosing to enter the range-search bounds by hand never shows the from/to inputs. Deleting a field from the grid does nothing useful. After a save that fails, the page still acts as if the field was saved. Administrators should get accurate feedback and working controls, so that fields are created, edited and deleted as intended.

In rblCalculateFromDB_SelectedIndexChanged, the handler only shows pnlRangeSearchFromToManual when the selected value equals "True". The loading code in the search-settings part sets that list to "1" or "2", so the comparison can never match and the manual from/to panel never appears. I am moving both radio lists to 0/1 values. With RangeSource true the loader will select "1" and show the manual panel, RangeSource false will select "0", and the non-searchable reset goes to "0". The handler therefore has to compare against "1". The list items in the markup need to carry the same values, and I still need to check that.

For the currency dropdown, the binding names "CurrencySimbolID" and "Code" as its fields, but what GetCulturesForCurrency returns probably exposes Value and Text, as list items would. I'll bind to those names. The token check is inverted. CheckTokenAveilibility evidently returns true when the token is free, yet a true result currently shows "TokenNotAveilible". Negating the call fixes the message without touching the database method, which other callers may already rely on.

btnSaveField_Click calls SaveCustomField and ignores the result. It then reads currentField.ControlTypeID and goes on as if the save worked. If validation rejects the save, for example over a duplicate token, that state is stale or missing. SaveCustomField already returns a bool, so I'll return early when it is false. That way the page keeps the failure message instead of moving on.

The grid row command tests for "Remove", but the delete button probably raises "Delete". It probably also carries no CommandArgument, so Convert.ToInt32(e.CommandArgument) would not give the field id. I'll match "Delete" and read the id from gvListOfCustomFields.DataKeys through the row, which I get from the command source's NamingContainer. That depends on DataKeyNames being set on the grid. Because "Delete" is a built-in GridView command, it also raises RowDeleting, so I need to check that a handler exists and the delete doesn't throw. The cleanup of uploaded files should use the same resolved id.

Alongside this, the option XML element names become MultiLineTextBox, ShowTimePicker, CurrencyDecimalDigits and so on, so writing and loading agree. Tests should cover several things. Saving a text field should show "The custom field was saved." and store every column. Options should contain MultiLineTextBox. Each text box type should persist its default. Editing should load the options back. Choosing manual range calculation should show the from/to panel. The token check should report a fresh token as available. A failed save should stop early, and deleting from the grid should remove the row.